In the intro plane-movement script, several negative constants are written as a positive literal multiplied by -1. Examples are the left-stick threshold, the backward nudge of the player box and the barrel-roll-right offset. This reads awkwardly and makes the values easy to misread. They should be written as plain negative literals, and the plane's behaviour must stay exactly the same.

Right now `PlanebewegungRevIntro` writes three negative values as a multiplication. The left-turn branch tests whether `Input.GetAxis("Horizontal")` is below `0.4f * -1`. The Joystick1Button17 handler translates `playerBox` by `0.2f * -1` on local z. `BarrelRollRight` translates it by `0.8f * -1` on local z. The arithmetic is right, but the reader has to do it mentally. It also hides the symmetry with the neighbouring lines that use `0.2f` and the positive 0.4 threshold.

I'll replace each expression with the literal it evaluates to: `-0.4f`, `-0.2f` and `-0.8f`. Negating a float by multiplying by -1 is exact, so the values are identical and the comparison keeps its strict `<`. This is a readability cleanup, not a behaviour change. I'm not pulling the values into named constants here, because that is a wider refactor than this calls for. The surrounding code, such as `turncapability` and the `+ 0.1f` offset, stays as it is. There are no new edge cases. A check only needs to confirm that left-stick turning, the backward nudge and the barrel-roll-right translation move the player box as before.